The lazily evaluated property getters in this class (Length, InnerRadius, Thickness, Point1 and Point2) keep the pending evaluation function in a local named `currentEvaluationSentinel`. That name is wrong: the local holds the real function, while the backing field is the one pointing at the sentinel. The comment above the Length getter even says "the pending function is held in a local". Anyone reading or debugging the circular-evaluation guard is led to think the opposite of what happens. The local should be named for what it holds. Behaviour must stay exactly as it is.

Each of the five getters follows the same shape. If the `...Fn` field is null, the getter returns the cached backing value. Otherwise it copies the field into a local and sets the field to `_circularEvaluationSentinel<T>`. It then calls the local and stores the result, for example in `_length` or `_point1`, and returns that value. A `CircularEvaluationException` is caught and rethrown with the property's model attached. Finally, the field is restored from the local. The local is called `currentEvaluationSentinel` in all five places, yet it is the one thing in the sequence that is not the sentinel.

That is the whole problem: a misleading identifier on a subtle piece of code. The circular-detection trick only works because the field and the local swap roles for the duration of the call. Calling the local "sentinel" inverts that story. It also contradicts the comment in the Length getter, which correctly says the pending function sits in the local while the field points at the sentinel. A reader could easily conclude that the finally block restores the sentinel into the field, which would look like a bug when it is not.

I am renaming the local to `fn` in every getter, for Func<double> and Func<Brick.Math.Vec3> alike. I considered a longer name such as `pendingFn`. But the comment already explains the role, each getter's scope is a few lines, and `fn` reads naturally next to the `...Fn` fields. It is also uniform across all five copies. I am not pulling the pattern into a shared helper. The getters differ in field, backing value, model and type, and a helper would need refs or delegates for each. That is a structural change well beyond fixing a name. The comments stay as they are, because they already describe the behaviour correctly.

The edge cases are about making sure nothing shifts. In each getter, every occurrence of the local must be renamed: the declaration, the invocation and the restore in finally. If one is missed, the code fails to compile, so I will not get a silent mismatch. `fn` must not shadow anything else in these getters, and nothing else in them uses that name. The null check, the sentinel assignment, the catch and the finally ordering all remain untouched. So the getter still re-evaluates on every read while a function is set, and it still returns the cache only after the setter clears the function. Whether other classes use the same misleading name needs a separate look; this pass covers only these five getters.

Since this is a pure rename, tests should confirm behaviour is unchanged rather than add anything new. They should check three things. A getter whose function reads the same property again throws `CircularEvaluationException` carrying that property's model. After a successful or failed read, the original function is back in place, so a second read evaluates again. A property with no function returns its stored value. Running the existing suite after the rename should be enough.